A text box in the graphic engine swallows every mouse click. A click anywhere on screen, even far outside the box, is consumed, so buttons and other elements after it never react. Each text box also registers its keyboard catcher as soon as it is constructed. Clicks outside a text box should reach the other elements. Text boxes should also start with an empty EmptyText value.

Right now TextBox_MDown sets EditMode from whether the point lies inside the box's rectangle. It also turns on ShowPasswordChars when MaskChars is set and the click falls on the square at the right edge. Then it returns true no matter what. The return value marks the click as consumed, so any text box eats every click it is offered. That is the bug. I will return EditMode instead. An inside click is still consumed, and an outside click switches edit mode off and lets the event continue. A click on the eye square is inside the main rectangle, so it is still consumed. I will not add a separate hit-test, because EditMode is already exactly that test.

The constructor calls KeyManagment.Primary.Add(KeyCatcher, KeyCatcher.Token) on MainGraphic.Active right away. I will drop that call. Where the catcher gets registered afterwards probably depends on the EditMode setter, and I still need to check it so typing keeps working. I am also giving EmptyText an initial value of "", so it is never null. A test should check that a click outside a box reaches a later element and clears edit mode, and that a click inside is consumed.